The phrase window gets its state mixed up when the expand-phrases checkbox and the search filter interact. If the checkbox is toggled, edits made in the grid can be written back to the wrong table. If the user types quickly, a slower, older filter can finish after a newer one and overwrite the grid with stale results. PDF export always uses the unexpanded phrase list, even when the expanded view is on screen. Saving a PDF to a location without write permission is not reported the same friendly way as a locked file. Edits, filtering and export should all follow what the user actually sees.

Today the sync from grid rows back to the data tables decides the target table by reading `expandPhraseCheckBox.IsChecked` at sync time. The comment there even warns that the sync must happen before the checkbox changes the shown data. That is fragile. Once the checkbox flips, the grid still holds rows copied from the old view, and they get written into the other table. What actually decides where the rows came from is the view bound to the grid. So I will compare `phrasesDataGridView.ItemsSource` with `_collectionViewSourceExpanded.View` and pick `_phrasesDataExpanded.Phrases` or `_phrasesData.Phrases` from that. This removes any dependence on the order of events.

The filter method is async. It captures column widths and then runs the filtering in `Task.Run`, returning either a copied table or an empty clone. After that it swaps the result in through `Dispatcher.Invoke`. Nothing stops two filters from overlapping, so whichever task finishes last wins, even if it belongs to an older keystroke. Cancellation tokens would be heavier than needed, because the work is a short in-memory LINQ pass. A simple counter is enough. I increment `_filterRequest` before starting, keep the id locally, and after the await return early if a newer request has begun. The check comes right after the await and before anything touches the UI, so a stale result never replaces the grid or restores old widths. I should probably confirm that the continuation runs on the UI thread, so the field read and increment don't race. An await without ConfigureAwait(false) inside a window event handler keeps the dispatcher context, so that should hold.

Export passes `_collectionViewSource` to both `ExportToPdfSv` and `ExportToPdfSv_iText`, whichever view is displayed. I will pass `_collectionViewSourceExpanded` when the expand checkbox is checked. At export time nothing is in flight, so the checkbox state matches the shown view well enough here. I could also compare against ItemsSource, as in the sync, but the checkbox is the user-facing state and is simpler to read.

Both export methods only catch `IOException`. Writing to a protected folder raises `UnauthorizedAccessException`, which does not derive from IOException, so it currently escapes the friendly message and the `document.Close` cleanup. I will widen each catch with an exception filter covering both types. I am keeping the existing message text, including its note about the file being open elsewhere, even though it fits the permission case less well. I am avoiding a bare `catch (Exception)` so real bugs are not hidden.

Tests should check the following. Toggling expand between an edit and its sync still updates the table the row came from. When two filters are started with the first one slower, the grid ends up showing the second result. Export with expand checked emits the expanded rows. Exporting to a read-only path shows the error box instead of crashing.